The core extension file that saves comic properties should build cleanly on its own and queue its background work on the system thread pool. Today its imports are cluttered, and the bare name ThreadPool can probably resolve to the wrong type. The new test project depends on that background saving.

The file imports System.Threading together with WelreZa.Core.Thread, and it also pulls in WelreZa.Core.IO and WelreZa.Utilities.Core. Any bare use of ThreadPool in this file has to go to System.Threading.ThreadPool. The new Config tests expect property files to be written on the thread pool and poll until they show up. If one of the project namespaces also declares a ThreadPool, and that still needs a check, the name is ambiguous or binds to the wrong type. The two extra namespaces look unused here, so they only add chances of a clash.

I'll add a using alias that binds ThreadPool to System.Threading.ThreadPool. The alias is shorter than writing the full name at each call, and it keeps WelreZa.Core.Thread available for the rest of the file. I'll drop the two namespaces that seem unused. I still need to confirm nothing in the file needs them. The test to lean on is the Config property round-trip, where saved properties can be loaded back.